The calculation engine base class no longer binds `Component.IComponentControl` reliably. Names newly visible elsewhere in the LanvoTo namespaces can take precedence over the file-level alias for Zalnebex's component namespace. The build should succeed, and CalcEngineControlBase should still implement Zalnebex's `IComponentControl`.

The file declares the alias `Component` for `Zalnebex.LanvoTo.Component` at file level. C# looks up a simple name through the enclosing namespaces first: LanvoTo.CalcEngine.Base, then LanvoTo.CalcEngine, then LanvoTo. Only after those does it consult the compilation unit's using directives. If any of those namespaces now holds something called `Component`, the base-list entry `Component.IComponentControl` binds to that instead of the alias, or becomes ambiguous. Other changes in this batch add members and aliases to settle similar clashes, which probably exposes this one.

I'll move the alias inside the `namespace LanvoTo.CalcEngine.Base` block. An alias declared there takes precedence over members of the outer namespaces. I prefer this to spelling out the fully qualified interface name, because other `Component.` uses in the file keep working unchanged. A `global::` prefix isn't needed, since `Zalnebex` is unlikely to clash at that scope, though that is worth confirming. The test is that the project compiles and that CalcEngineControlBase is still assignable to Zalnebex's `IComponentControl`.